In two-touch splitting, lifting one finger while the other stays down should hand the split to the finger that remains, with the anchor moved to where the lifted finger released. Today this only works if touch two was the one lifted. If touch one lifts first, primary and anchor end up on the wrong touches and the split misbehaves.

When the primary touch releases while its other touch is still down and twoTouchSplitting is on, the code moves anchorPos to the released touch's currentWorldPosition. It then hard-codes the handoff: primaryTouch becomes system.touchOne, and system.touchTwo's visuals move to the anchor. That only matches reality when touch two was the primary and just lifted. If touch one was primary and lifts, primaryTouch stays on the lifted touch one. The anchor visual also lands on touch two, which is the finger still pressing.

The fix is to work relative to the touch that released rather than to fixed slots. The new primary is primaryTouch.otherTouch. After that reassignment, the released touch is the new primary's otherTouch, so that is whose visuals should move to anchorPos. The order matters: anchorPos has to be read before primaryTouch is reassigned. I'll update the comment to say "the other touch". A test should cover lifting each finger first and check that the remaining touch becomes primary and the lifted touch's visuals sit at the release point.